When a player is driving or riding a vehicle in battle, the battle UI never shows a button for getting out, so there is no on-screen way to leave the vehicle. The exit button should appear while in the vehicle and go away again once the player is back on foot.

In the block of UIBattle that sets up the vehicle mode, the code hides the enter button with ShowEnterVehiclerBtn(false). It also calls ShowExitVehiclerBtn(false), which is the bug: the exit control is hidden exactly when it is needed. That block then switches the sight to VehiclerBigGun and forbids weapon selection clicks. I will pass true there instead. The on-foot block turns the input panel buttons back on, restores the Circle sight and re-enables weapon selection, but it never touches the exit button. If I only flip the vehicle call, the button would stay visible after leaving the vehicle. So the on-foot block also needs ShowExitVehiclerBtn(false).

Alongside this, the vehicle owner component starts setting FireTargetPlace from the view rotation. That means the turret aims where the camera looks. The UI logic does not depend on it. I still need to check where the enter button is shown again on foot, and whether the exit button's click handler is wired to the dismount logic, since that code sits elsewhere. A test should switch into the vehicle mode and check that the exit button is active. It should then switch back and check that the button is inactive and the sight is Circle again.